Several navigation methods on the MarineMaintenance navigation interface still take a bare `object value` as their payload. The affected methods are NavigateAddEditComponent, NavigateAddEditSpare, NavigateMultiSelectHierarchyView, NavigateToComponentExplorerSearchView and NavigateToUpdateCrewMeetingGuidelinesView. Callers can pass anything, and a mismatch only shows up when the target view fails to read its parameter at run time. Each method should declare the specific navigation parameter type its view expects. Wrong payloads should then become compile errors, and the intended contract should be visible in the signature. The same tightening is happening across the other module navigation interfaces.

Right now these interface members accept `object value`. The matching implementation methods just forward it to `Navigate(nameof(...), value)` or `Navigate(nameof(...), navigationContext, value)`. Nothing in the type system connects a method to the payload its destination view unpacks. Each view probably casts the incoming object to whatever it expects. A caller passing the wrong thing, or a loosely built anonymous value, compiles fine and fails only at navigation time. That is the gap to close.

Each method needs its own parameter type. NavigateAddEditComponent, NavigateAddEditSpare and NavigateToComponentExplorerSearchView belong to the PMS library area and take PMSLibraryNavigationParameter. NavigateMultiSelectHierarchyView serves the inspection maintainer and takes InspectionMaintainerNavigationParameter. NavigateToUpdateCrewMeetingGuidelinesView takes MarineDocumentMaintainerNavigationParameter. I'm writing them fully qualified, as the interface already does with `EvraTo.Framework.Common.Services.INavigationContext`, so the style stays consistent. I'm also renaming the argument to `parameter`. I'm not adding typed overloads next to the object versions. That would leave the loose path open and double the surface. Changing the signature outright makes every misuse show up at compile time, which is the point.

The implementing class has to change in step. Its method signatures must match the interface, and the forwarding calls must pass `parameter` instead of `value`. Since `Navigate` presumably still takes an object, forwarding needs nothing else. Methods elsewhere in this interface that still take `object`, such as NavigateAddEditInspectionType and NavigateGenericCopyDescriptionDialog, I'm leaving as they are for now. The Common navigation interface gets the same treatment for its InspectionMaintainer-related methods, AdjustInventoryStock and CreateEntityMemo. Every call site of the five changed methods needs a look. Any caller building an ad-hoc object has to construct the proper parameter type, and that should match what the receiving view already casts to. Mocks or fakes of the interface in tests also need updating.

Edge cases: a caller passing `null` still compiles, so views that tolerate a missing parameter keep working. Callers that passed a different class now fail to build, which is intended. A test should confirm that each implementation forwards the exact parameter instance to `Navigate` under the method's name, with the navigation context where there is one. A second test should check that the target view receives and reads the typed parameter correctly.